The register terminal's UI tests don't cover two behaviours that users rely on. First, opening Settings from the toolbar and saving with every device set to none should release the cash drawer and the secondary printer, clear the stored secondary printer description, and mark the Settings button as changed. Second, Close Tab should close any tab the user opened, but trying to close the main tab should be refused with a message that leaves it open. Tests are wanted so regressions in either behaviour get caught.

The existing test class runs everything through ui.Invoke and uses helpers like SetAllDevices, StartTerminal, Field, Click and WhenShown to reach private controls and answer dialogs. I'll follow that pattern. For the settings path I show the terminal, click the btnPreferences button, and find the Preferences form among Application.OpenForms. Then I set cmbPrinter, cmbPrinter2, cmbCashDrawer and cmbLineDisplay to index 0, which I'm assuming is the "none" entry; that still needs a check against how Preferences fills those combos. After clicking Save I assert that PosDeviceManager has no active CashDrawer and no active PosPrinter under "POS_PRINTER_SECONDARY". I also assert that Properties.Devices.Default.Printer2_Description is empty and that the button text has become "*Settings", which is probably the marker for pending changes.

For tabs, I add a "Receipt" page to browserTabs, select it, and fire closeTabToolStripMenuItem. The tab count should drop back to 1. Firing it again on the main tab should bring up a message box. I catch that with WhenShown, filtering out the terminal itself, and record that it appeared before clicking OK. Then I assert the refusal happened and the count is still 1.

One edge case is that Save writes to user settings, so later tests could see the cleared description. That is probably handled by SetAllDevices resetting things, but it needs a look. Another is that Preferences has to be closed or disposed after Save, or else Single() might fail in a later test.